The dog info display shows the wrong progress percentage for each growth stage. Values come out as 0% or 1% instead of 0–100%, the last stage uses the wrong span, and dogs past the final stage show "(1%)". Each stage should show real progress from 0 to 100%.

This method in DogsShowInfo maps `days` onto stages that end at 20, 45, 90 and 150 days. For each stage it divides the days elapsed in that stage by the stage length and appends "%". It never scales by 100, so the value is a fraction, not a percentage. If `days` is an integer, as it probably is, integer division truncates it to 0, or to 1 at a stage's upper bound. The 90–150 stage also divides by 150 when the stage is only 60 days wide. The fallback beyond 150 days returns "(1%)", which treats 1 as "full".

I will multiply by 100 before dividing, not after. With integer math, dividing first would still truncate to 0. I will use 60 as the width of the 90–150 stage and make the fallback "(100%)", keeping its parentheses. The boundaries are inclusive, so exactly 20 days gives 100%, and 21 days restarts the count at 4% in the next stage. Tests should cover 10 days giving 50%, 20 giving 100%, 120 giving 50%, 150 giving 100%, and 200 giving "(100%)".